The polygon helpers are confusing to call. Refresh takes differently named flags at different call sites, and the bounding-rectangle result exposes its point list under several names. Callers should use one consistent point collection and call Refresh the same way everywhere.

Here the projector code calls m_currentpolygon.Refresh(refreshPointOnly: true) before GetboundRectWidthHeight. The comment requires the points to be refreshed before the bounds are measured. It then passes borderRect.pointlist into PolygonMaskBlend. Elsewhere, the same Refresh is called as Refresh(isSwitchFeather: true), and a contents page reads boundRectLocalPointCollection from the same kind of result. The bound-rect info is being reduced to a single drawingPointCollection, and Refresh's parameter names are changing. So the named arguments and the old field names stop compiling, and every caller has to move together.

I pass true positionally rather than guessing at a new parameter name. I still need to confirm that the first boolean here keeps the refresh-points-only meaning this call relies on, or the bounds could be measured wrongly. The mask blend probably expects points local to the bound rect, with its top-left at (0,0), matching the width and height passed alongside. A test should check that the drawing collection gives the same mask as before for a known polygon.